The UI tests for link logging and gateway packets break now that the link-log controls sit on their own tab and the screen-capture options sit in a panel opened from a menu. Each test should bring the needed view up first, the way a user would, so it keeps exercising real UI flows.

This test connects, runs Dut, then right away sets CK_LINK_SHOW_RAW_DATA and clicks BT_START_LOGGING. Later it sets CB_WITHOUT_NAME and clicks BT_SAVE_LOG_AS_FILE. The layout now probably hides the link-log controls behind a tab, selected by BT_SEL_LINK_LOG_TAB. CB_WITHOUT_NAME probably lives in a screen-capture panel that opens from screenCaptureToolStripMenuItem and closes with PN_CLOSE_SCR_CAPT. If app.Click and app.Set act on hidden or inactive controls, the test either fails or no longer copies how a user works. So I drive the UI the way a user does: select the tab before touching the logging controls, and open the capture panel just to set the checkbox. Then I close it again so it does not cover or change the logging view before the save click. Setting Visible directly would skip the navigation the test should cover.

The gateway tests have the same problem: they need to select the link-log tab before clicking CK_SHOW_GW_PKTS. The assertions stay as they are. The status is still RUNNING, the button text still reads STOP, and the log filename still starts with app.Dir. I still need to check that the panel close control is clickable while the panel is open.